The accounting export code still uses the old Garletor names. The partial class is GarletorAccountingExports, and its SQL reads GarletorPastelMappings, GarletorGLCodes and the GarletorAccountingExports table. The database and the shared types now use the Sdl naming, so this part no longer lines up with the rest of the project. Bring the class, the table names in every query and the venue detail type into line with the Sdl naming. Also record the posting date for a close-and-post run with the close-and-post accounting type. Behaviour must not change apart from the new names.

This part of the GarletorAccountingExports partial class does several jobs. It builds the ledger accounts the venue needs. It looks up Pastel internal IDs, internal codes and internal GUIDs from the mapping table. It also runs the post and re-post flow. All of the SQL is built as strings against GarletorPastelMappings and GarletorGLCodes. The re-post check counts rows in GarletorAccountingExports. The post flow loads the active venue into a VenueDetailStruct. Once every section succeeds, it calls SavePostingDate with only the export ID.

The tables now carry the Sdl prefix, and the other partial files of this class are being renamed together with this one. A partial class only compiles as one type when every part uses the same name. So this file has to be renamed to SdlAccountingExports at the same time as the others, or the build breaks. The venue detail type is now SdlVenueInfo. The posting-date helper probably expects the accounting type now, so it can tell a close-and-post run apart from other runs. That signature still needs a check.

For the SQL I am only swapping identifiers inside the strings. Each query keeps its shape. The two GL-code queries each keep two TOP 1 subqueries, one for Pastel_InternalID and one for InternalGuid. Both match on ExpenseTypeID, require a null CloseID, and match PosRevenueID either when the two values are equal or when both are null. The first query still filters on ExpenseTypeID equal to GRV. The second still excludes GRV and PaymentType, and still reads the columns in the same order, so the reader positions stay valid. I am not adding a view or synonym that keeps the old table names alive. That would hide the mismatch and leave two names for one table. I am also not moving these queries into a shared helper, because this change should stay a rename.

GarletorCache.ActiveVenueFromDB keeps its name. Its return type has to be SdlVenueInfo for the new local declaration to compile, and I still need to check that in the cache code. The lookup helpers put pDBFieldName straight into the column reference. That still works because only the table prefix changes, not the columns. The GUID lookup keeps doubling single quotes in the value. The re-post check still requires pExportID > 1 and a non-null DateExported. Because the call is inside the branch that saves the posting date only after every section succeeds, it still runs only on a first post.

Beyond this file, every other partial of the class and every other query string that mentions a Garletor table needs the same rename. That covers the GL-code select with its getSelectGLaccountString clauses and the Pastel ID checks on products. Some files also switch to using static BelraBex.Enums and BelraBex.Structs, so I should confirm that Enums.ReportAccountingType.CloseAndPost resolves from here. Any caller that refers to the class by its old name has to be updated too. A project-wide search for "Garletor" inside string literals should find any queries the compiler cannot catch.

A test should run the GRV and non-GRV GL-code queries against a database with the Sdl tables. It should check that mapping rows with a null PosRevenueID still match GL codes with a null PosRevenueID, and that closed mappings are skipped. It should also cover a first post followed by a re-post of the same export ID. The first post must save the posting date with the close-and-post type, and the re-post must not update it again. Separately, the tax, internal-code and GUID lookups should return the same values they returned before the rename.